The interaction menu plays its open, scroll, select and cancel sounds by passing raw FMOD event path strings such as "event:/SFX/Generic/SFX_Interact_Scroll" to the audio manager. A typo in one of these paths, or a renamed event, fails silently at runtime, and the same path is repeated in several places. The menu should refer to its sounds through the audio manager's typed sound identifiers, so that mistakes show up at compile time and event paths are defined in one place.

Right now InteractionMenu calls AudioManager.Instance.PlaySFX with literal event path strings at four points: when the menu opens, when left or right input scrolls the selection, when an option is confirmed, and when cancel closes the menu while enableCancel is true. The scroll path is written out twice, once in each input branch. Nothing checks these strings until FMOD tries to resolve them, so a bad path just gives no sound.

AudioManager already exposes a SoundName enum with entries for SFX_Interact_OpenMenu, SFX_Interact_Scroll, SFX_Interact_Select and SFX_Interact_Cancel, plus a PlaySFX overload that takes it. Other files in the project are probably moving to it as well. I'll switch each call to the matching enum value and leave the string overload as it is. Moving the strings into constants inside this class would also catch typos, but it would keep the paths spread across callers. The enum keeps the mapping in AudioManager.

None of the control flow changes. The same sounds fire under the same conditions, including the enableCancel guard and the fact that the select sound plays after the Fungus broadcast. The thing to confirm is that each enum value maps to the same event path the literal used, so a test or a quick play-through should check that open, scroll in both directions, select and cancel each still trigger the same FMOD event.